The harness's per-command text report describes the UI but says nothing about the music. A player relying on this report can't tell whether changing the music volume setting actually changed what they hear. The report should state the music's current volume whenever it changes.

Right now the harness builds a text report after each command. It covers things like rumble, and it lists each UI root's labels with the selected button marked by '>'. Nothing in it reflects audio. The jukebox now exists in both the menu and stage scenes as a JukeboxScript with child AudioSource channels. So I can read the actual output volume instead of trusting the config value. Summing the volume of every AudioSource under JukeboxScript.Instance gives one number for both channels. That stays meaningful during a crossfade, when one channel fades out as the other fades in. Reading Config.GameConfig.MusicVolume instead would only echo the setting, not whether it reached the sources.

I need to guard against JukeboxScript.Instance being null, because scenes without a jukebox must not break the report. Fades change the volume every frame, so I only print when the sum moves by at least 0.005 from the last reported value. That needs a new static field alongside lastPrint. Its initial 0 means silence goes unreported until the music starts. A test should set music volume to 0.6 through the sound settings and check that Channel0's volume equals 0.6 times the jukebox's Volume.